The polyline renderer in the Stereonet3D namespace no longer builds against the current rendering base class and vertex-attribute API. Its buffer-info override uses tuple element names that differ from the base declaration. Its attribute descriptors pass named arguments the constructor no longer accepts. BearingData also appears to resolve ambiguously under the current imports. I want the file to compile again without changing what it draws: same buffers, strides, attribute names, component counts and offsets. Sibling renderers need the same alignment so the whole project builds.

Right now GetBufferInfo is overridden with the tuple signature (int bufferId, int elementSizeBytes). C# refuses an override whose tuple element names differ from the base method, so this has to become (int vbo, int stride). The other renderers have drifted the same way, with handle, bufferObject, VBO/Stride and bufferId, and they all need the same rename. The dictionary built inside the method can keep its own tuple naming, because tuple literals convert by position. I'm leaving the bodies alone so the buffer and stride values stay exactly as they are.

The VertexAttributeDescriptor calls use PascalCase named arguments: AttributeName, ComponentCount, ComponentType, StructType, RelativeOffsetBytes and Normalized. These don't match the constructor's parameters. I'll use attributeName, componentCount, dataType, structType and offsetInStruct. I could switch to positional arguments, but I'm keeping named ones because they document the offsets 0 and 8 next to the PolylineVertex layout. I'm dropping Normalized: true. Another renderer still passes a sixth positional argument, so the parameter probably still exists under another name, and I should confirm its default. For Float attributes OpenGL ignores the normalize flag anyway, so behaviour shouldn't change.

The file has using DipsData, and I'm adding the alias BearingData = DipsData.BearingData so the type resolves to that namespace even if another imported namespace also defines one. The same alias goes into the other renderers that use it. A build is the main check. Beyond that, a render test should confirm the polyline still draws with correct positions and colours, which would catch any mistake in the offsets.